The app-launch test classes each boot the launching app, but nothing shuts it down when a test finishes. Whatever a test leaves running can carry into the next test. Each test should end with the launched app stopped, so tests stay independent whatever order they run in.

Today StartTests only resets state in its constructor, through World.Clear(). Tests call Launch.Start(), but nothing stops the launch afterwards. Any running app, screens or pending frames therefore stay alive until the next constructor clears the world. Clearing at the start is not the same as tearing down what the previous test started, and a failing test may leave things half-done. xUnit makes a fresh class instance per test and calls Dispose when the test ends, even after a failure. So the natural fix is to implement IDisposable and have Dispose call Launch.Stop(). This pairs with the constructor and avoids adding a stop call at the end of every test body.

The same pattern should apply to every class in this suite: AccountTests, PhotoTests and the new events and join tests. AccountTests needs a using System for IDisposable. StartTests probably already has that import, but I should check. Launch.Stop() has to be harmless when a test never started the app or stopped it partway, so I need to look at how it handles that. The check is that the suite passes both run in isolation and together.